The grenade pickup script is hard to read and easy to misread. Awake fills id and id2 through a chain of throwaway temporaries. The booleans are tested by comparing them against a local set to true. The save and load methods declare a local positionInInventory that hides the field of the same name, so a reader can easily think the saved key uses the inventory slot rather than the save point passed in. I want the script written plainly, in line with the other weapon pickups, while existing saves keep working. Behaviour and every PlayerPrefs key must stay exactly the same.

Today Awake copies `this` and `transform.position` into locals with unclear names like expr_06 and expr_0B. It then sets id from the x coordinate and id2 from the z coordinate, both as strings. Update, OnTriggerEnter and PickIt each declare `bool flag = true` and test `playerEnter == flag` or `inPlayerSight == flag`. That is simply the boolean's own value, made harder to read. None of this is wrong, but every reader has to decode it.

The part most worth fixing is in fcSaveGame and fcLoadGame. Both take `_point` and immediately declare `int positionInInventory = _point`. The class also has a field named positionInInventory, which PickIt passes to fcPickedWeapon. Inside these two methods the local hides the field, so the PlayerPrefs keys are built from the save point, not the inventory slot. A reader who misses that declaration, or a later edit that deletes it, would silently switch the keys to the field's value. Saved grenades would then stop loading.

My plan is to rename the parameter to `point` and use it directly in the key concatenation, dropping the shadowing local. The key becomes the loaded level name, then point, then id, then id2, then the suffix. That is the same string as before, because the local held exactly the parameter's value. I considered keeping the local and only giving it a different name, but that adds an indirection with no purpose. Using the parameter directly makes it obvious that the key depends on the save point. In Awake I assign id and id2 straight from `transform.position.x` and `.z`. In the four checks I test playerEnter and inPlayerSight directly.

The edge cases are about leaving behaviour alone. `x == true` is identical to `x` for a plain bool, so the pickup conditions do not change, including the reload and zoom guards in PickIt and OnTriggerEnter. Float-to-string conversion in Awake is the same call as before, so whatever the coordinates print as stays the same. Load still defaults picked to 0 when no entry exists, still falls back to the current position and rotation, and still hides the object when picked is 1. I will keep the existing comments, including the one saying it is hidden, not destroyed.

The same cleanup is needed in the other pickup scripts, cz75PickUp and shotgunPickUp, so they all read the same way. Their doc comments that mention `_point` and "the field" should now say that the key uses point, not positionInInventory. In the shotgun script the `default(int)` declaration followed by an assignment can become a single initialisation. Callers pass the save point positionally, as far as I can tell, so the parameter rename should not break them. Still, any named-argument call sites are worth a quick search.

A test should pin down the key format, since that is where a regression would hurt existing saves. Take level "L1", point 4, x 12.5 and z -3. Saving should write "L1412.5-3position", "L1412.5-3rotation" and "L1412.5-3picked", and loading should read those same keys back. The test should also set the positionInInventory field to a value different from point, to prove the key ignores it. A second check should confirm that with picked saved as 1, loading hides the pickup.